Steel created in a local copy has to survive a round trip through the central model. That includes steel whose element id was already taken by another user's steel and so comes back under a new id. Today nothing checks what the local copy holds once it has been synchronized, closed and reopened. A plate with a reassigned id could be lost there, or could lose its data, without any test failing. After reopening, both users' plates should be present with the right areas. Steel that was saved but never synchronized should still reach the central model.

Right now `SteelSavedUnsynchronized_ReachesTheOtherUser_WhenTheReopenedCopySynchronizes` covers only one direction. Their plate is saved unsynchronized, the copy is reopened and synchronized, and then `Synchronize(_mine)` checks that the plate's area is 4. The id collision lives in `ASynchronization_EndsTheUndoHistory_KeepingWhatCameIn`. There, my plate is sketched in a copy that does not yet have theirs, so it takes the same id. The test then checks the undo history and both areas in the still-open document. No test closes my local copy after that synchronization and opens it again. So a reassigned plate that is not written back correctly to the local file would slip through. That persistence path is what the accompanying code changes are about.

I'm merging the collision scenario into the first test and giving it a broader name: `LocalSteel_IsKept_SavedUnsynchronized_OrSynchronizedAmongOthersChanges`. After their unsynchronized save reaches central, I open my copy and assert that my new plate takes `theirPlate`'s id. Then I synchronize, close, reopen, and assert areas 4.0 and 1.0 at `theirPlate` and at the next integer id. That last part assumes the reassigned id is the next one. The old undo test already relied on this, so I keep it, but it is probably worth confirming against the id allocation. `Assertions()` must stay empty.

The undo test then only needs to check that synchronizing ends the undo and redo history and keeps what came in. So I stop asserting on the collision there and only check that their plate has area 4. I also switch their side to `Synchronize(_theirs)` in place of a bare `OpenLocal`. That probably puts their copy in step with central before sketching, so the test no longer depends on a collision at all. I still need to check that the helper leaves the document open for the following `SynchronizeWithCentral` and `CloseDocument` calls.